The role-figure code has misspelled identifiers. These include the flag parameter bPicDataOnley on SetShowNpcId and related methods, and helper names such as FilleSpriteRect and DelayApplayTexture. They make the code harder to search and read. The names should be spelled correctly and used consistently, with no change in behaviour.

SetShowNpcId takes a parameter named bPicDataOnley and copies it into m_bPicDataOnly. The field already has the correct spelling, so the parameter name is the odd one out. Role_3d_base.SetNpcId passes the same misspelled name through, and so does ManPicFile.SetRawToTexture. ManPicSingle.DrawRawData already spells it bPicDataOnly. I want one spelling everywhere, so I'm renaming the parameter in SetShowNpcId and in its doc comment, along with the callers that forward it. In the same pass I'm fixing FilleSpriteRect, DelayApplayTexture, and DrawRawData's aSrcWidth, which is really the destination width because it feeds desWidth.

This is a pure rename. The early return on a repeated id stays as it is, and the comment saying a flag-only change for the same id has no effect still holds. One risk is named arguments: any caller writing bPicDataOnley: would stop compiling, so I'll search the project for that spelling. There's no logic to test. The thing to confirm is that everything compiles and the figures render as they did before.